Users enter dispensation orders in a short form, where a group in parentheses followed by a number means that group repeated, and groups may be nested. PririRa should expand such an order to its full sequence and report its length. It should also point to the first parenthesis that has no partner, so that faulty input can be flagged.

The core tests today only check the warning message lookups, such as that ids 6000 and 2999 resolve to undefined messages. Nothing covers the short dispensation order form. I am writing the expansion as a recursive descent over the string instead of a repeated regex replace. A regex fits flat groups but not nested ones, and it gives no simple way to skip a stray ')' or to treat a missing count as one. A separate scan with a stack finds the first unmatched parenthesis, since the expansion itself quietly drops unmatched parentheses and cannot report them.

The test needs a using for PririRa.Utils. It should pin down three things. First, "TG(CA)3(GTA)2" expands to "TGCACACAGTAGTA". Second, the out length reports 14, which matches the string. Third, for "A(C)(G", the unmatched-parenthesis index is 4: the '(' at 1 is closed, and the one at 4 is left open. Cases for nesting and a group with no count would make useful follow-ups.